The remoting proxy classes carry doc comments about threading that often contradict the code. Several say a member reads Impl on the calling thread when its accessor actually checks InvokeRequired and marshals. These comments mislead anyone reasoning about thread use, so they should go. No behaviour should change.

In this proxy, the summary on Vars says it is not marshalled and that Impl.Vars is read on the calling thread. The getter does the opposite. When InvokeRequired is true, it re-invokes itself through Invoke. Only on the owning thread does it wrap Impl.Vars in an RArray bound to __Sync. The same pattern shows up in other proxies: Distance, Scale, Start1, Val, P, NumPolys and LoadRefVersion all check InvokeRequired, yet their comments say they don't. Some comments do match their code, such as the Id and Type accessors that call Impl directly. Even so, these notes are a second, hand-kept copy of the threading rules, and they drift.

I would rather drop the comments than rewrite each one. The code itself shows clearly enough whether a member marshals. Whether the accessors that really skip the check should marshal is a separate question that still needs a look. The InvokeRequired summary in the sync wrapper claims that every forwarded member checks it, which is also untrue, so it goes as well. Nothing executable changes here. A useful test would pin down that reading Vars from a non-owning thread goes through Invoke.